Several event handlers in the main MDI form, and in other forms of the project, declare a local as null and then assign it on the very next line. This pattern adds noise and hides intent. The locals should be initialised where they are declared, and behaviour should stay exactly as it is now.

In the main form, saveMenu_Click, Form1_Load, openNgLogger_Click, openLog_Click and menuItem4_Click each declare a local (a Form, an About, an Obd0Logger, or a child) set to null. The real value is assigned on the next statement. The null is never read, so each pair can become a single initialised declaration. In openLog_Click, the "as child" cast still returns null when the active MDI child is not a child, so the early return stays. saveMenu_Click still keeps its separate child ch = null, because ch is assigned later and only conditionally. Form1_Load still nulls ab after ShowDialog. That has no effect, but it is out of scope here.

I am doing the same cleanup across the related forms so the style is consistent. The cases are the dialog constructors, the GridPage casts, and the byte array in addByteChange. I also drop a throwaway new Size() that is overwritten at once, and fold intToBin's str into a single initialisation to "". Nothing here changes semantics, so I only need a build and a quick click-through of the touched menus and dialogs to confirm they still open.